The helper class no longer builds against the current hub, document, point-lookup and window APIs. It still calls members by names those types no longer use: the coordinate source setter and getter on the message hub, source creation and removal on the active document, point lookup by id, and showing a window. Bring the helpers in line with the current APIs so the project compiles again, with no change in behaviour. The delayed error message also needs its timer callback, so the log section is written when the message is still open after the delay.

Today `InitializeCoordsSource` stores the coordinates source through a setter on the message hub that no longer exists and reads it back the same way. `CreateSourceOfType` asks the document for a source by contents type alone. Removal deactivates the source and then calls a document method that is gone. `FindPoint` asks the hub for a point by `GPntId`, and the show-symbol helper calls `ShowWindow`. Each of these is a call site left behind after the surrounding types were renamed. The other files I am touching make the same kind of move: they use `GetCurrentDataSource`, `SetDataSource` and `CursorTypes`.

I map each call onto its current counterpart rather than adding shims. The hub's "current data source" is what the coords setup means, so it becomes `SetCurrentDataSource` and `GetCurrentDataSource`. Creation goes through `CreateDataSource(t, GDataSource.CreationFlags.None)`. The data source manager's `CreateSource` with flags notes that the flags change nothing because the sources keep no time stamp, so passing `None` is harmless. Removal becomes `CloseSource`, and the deactivate-first order stays as it is. Point lookup becomes `FindPoint(new GPntId(Pntid), null, DrawFlags.None)`. The null-check and log with the id stay, so callers still get null for a missing point. `ShowWindow` becomes `Show`, still called before `SetText`.

The error-message helper nested in the class sets a timer callback whose method is missing. I add `OnTimer(object state)`, which calls `Logger.WriteLog(logSection, null)`. It probably relies on a `logSection` field already on that class, which I still need to check. The comment in `InitializeCoordsSource` says `FindDataSource` throws instead of returning null, so the null log only covers the hub keeping a null. Renaming the call should not change that, but I want to confirm that `SetCurrentDataSource` has no side effects beyond storing the value.

For tests, the build itself is the main check. Beyond that, a test should pin down three things: `FindPoint` returns null and logs for an unknown id, removing a source leaves it inactive and closed, and `GetCurrentDataSource` after initialisation returns the coords source. If the timer path is reachable in a test, it should check that the log section is written once the delay expires while the message is still showing.